The order upload in the designer fails against our current FTP servers. The code still recognises the servers by their old names. So the server that must be contacted without SSL gets SSL turned on, and the read-back of the temporary upload file finds no matching address. Uploads to the two hosting servers and to the online-shop order server should work again. That means the right SSL choice, the right read-back location, and a working final rename, so customers' orders actually arrive.

The upload routine decides three things by comparing m_strServer with fixed server strings. Before the upload and again before the rename FtpWebRequest, it checks whether the server is the one order server that never uses SSL. If not, and CheckNoSSL is unchecked, it goes down the SSL branch. Between the two, a WebClient reads the temporary file back over https. The read path comes from an if/else chain keyed on the same server strings, and strReadPath starts as an empty string. The servers now have new names, so the old strings never match. The order server then falls into the SSL branch, and any server that matches no branch gets OpenRead called with an empty path.

The fix I want is to replace the stale strings with the current ones. That covers the no-SSL order server in both SSL checks, the two hosting upload servers in the read-back chain, and the order server's https read location. The third shop branch keeps its existing path. I won't rework the chain into a lookup table. The comparisons are scattered across files, and a rename keeps this change small and reviewable.

The order-data step in the other file uses the same "never SSL for this one server" rule, for the folder upload and for OrderData.xml. It currently names yet another old server. It has to use the same new name, or one order would mix SSL and plain FTP across its steps. Other places that compare server names probably need a look as well. A test should pin three things: for the order server no SSL is set on any request, each known server maps to its expected read path, and other servers still get SSL when CheckNoSSL is unchecked.